The number of levels in an episode (20) is written as a bare literal in several places. These include the runtime-episode calculation in the update manager and the "coming soon" level number on the map. If the episode size changes, these spots can silently disagree, which would give wrong pack counts or a wrong next-level label. The count should be defined once and shared so every calculation stays consistent.

Right now UpdateManager works out runtime episodes in two places. One is when a new level count arrives (NewLevels). The other is when a saved value is read back from the "LevelUpdateForVersion_" PlayerPrefs key. Both subtract staticEpisodes * 20 and then divide the remainder by 20 with integer division. As the comment says, 85 levels with 3 shipped packs leaves 25, which is one runtime pack. MapProgress uses the same 20 to label the coming-soon level as InGameEpisodes * 20 + 1. Nothing ties these literals together, so changing the episode size in one place would break the others quietly.

I'll add a single static value on UserProfile, EpisodeTotalLevels, since UserProfile already owns staticEpisodes, RuntimeEpisodes and InGameEpisodes. I'll use it in every spot. I'm making it a static on the class rather than a member of the instance because callers need it as a fixed size, not as per-profile state. Behaviour should not change: the integer division and the LevelsTodownload > 0 guard stay as they are, so partial packs still round down. I still need to search the project for other uses of 20 meaning episode size. A test should pin down that 85 levels with 3 static episodes gives RuntimeEpisodes of 1. It should also check that 14 in-game episodes give a label of 281.